The UI test helper can answer message boxes on its own, but a test cannot act while one of the program's own dialogs is open modally, for example filling in and closing a login window. It also cannot easily find which window is currently open. When a window hangs, the only failure is a bare "did not finish", with no hint of what the program showed. Exceptions raised inside a separate application domain also come back poorly. Tests of the export step need all of this to drive the wizard the way a user would.

Right now the helper starts an STA thread that runs the body. A WinForms timer ticks every 200 ms and calls AnswerMessageBoxes, so blocking message boxes are dismissed. The caller waits up to 180000 ms on Join and then asserts true with "the window did not finish". Any captured error is rethrown through ExceptionDispatchInfo. That timer is the only code that runs while a modal dialog blocks the body, so it is the natural hook for a test's own actions. I'm adding a static OnTick action that the tick calls after answering boxes. I considered a separate thread or timer per test, but WinForms controls must be touched on their UI thread, and the existing timer already runs there. OnTick is reset to null alongside Messages and Answer before each start, so one test's action cannot leak into the next.

To find the dialog to act on, an Open<T> helper returns the first visible open form of type T, or null. It copies Application.OpenForms into a list first, because forms can close while it iterates.

On timeout I'll throw an exception that carries the Messages answered so far, joined with " | ". That makes a hang explain itself, and I'm also shortening the wait to 120000 ms. When this runs outside the default app domain, the original exception type probably won't marshal back cleanly, so there I'll wrap its full ToString in a plain Exception. The export tests should pin this down: a login attempt and Export with no ready row produce exactly the two expected message texts, and no ExpReport window is open afterwards.